The settings node names "fixtureSettings" and "conveyorSettings" are typed out as literal strings wherever a node is read or written. A typo or rename in one place would quietly read or write a different node. Each node's name should be defined once, on its settings type.

FixtureSettingsViewModel loads and saves its node through SettingsManager.Instance using the literal "fixtureSettings". The conveyor extension methods GetConveyorSettings and GetFixtureSettings repeat the same literals, and the fixture-change helper fetches "conveyorSettings" again. If any one copy drifts, a GetNode call probably just returns nothing or a fresh node instead of failing. The helper guards that case with a throw, but the view model would bind a null or empty instance. I am putting a NodeName constant on AppFixtureSettings and AppConveyorSettings so the type carries its own key.

I could route every caller through the extension methods. But the view model also writes with SetNode, and there is no setter extension, so a per-type constant covers both reads and writes. The values must stay exactly "fixtureSettings" and "conveyorSettings" so nodes that are already stored still resolve. Other literal uses elsewhere in the project still need a search. A test should check that each NodeName equals the old string and that a save followed by a load round-trips AppFixtureSettings.